The guild test suite exercises creation, joining and resource redemption, but some everyday flows have no coverage at all. Nothing checks that a leader's message of the day reaches the guild data, that an ordinary member's rename attempt leaves the guild name unchanged, or that a member who leaves ends up with no guild and is dropped from the leader's member list. Global chat is also untested across guild boundaries: a line sent by one player should be readable by a player in a different guild. Coverage for these paths is wanted so regressions in permissions and chat routing get caught.

The existing tests in this class follow a pattern: log in a user, create or join a guild, fire a GuildManager request, then use TestWorld.StepUntil to wait for the client state to settle. The last one redeems a resource and waits for the bronze weapon token count to reach 3. I can reuse LogIn, CreateGuild, Join and UniqueName. LogIn returns an id, which I keep so I can switch back to the leader later.

For the first scenario I want a single test that walks the whole flow. The leader sets the MOTD, and I wait on MessageUpdatedCallback and not on the message field itself. That way a failed request ends with a failed wait and doesn't just hang on a value that never changes. A second user then joins, refreshes with GetUsersGuild(false) and calls UpdateName. The rename should be refused, so I can't wait for the name to change. I wait for EditGuildCallback to fire, then assert the name still equals guild.name. I reset both callbacks to null afterwards so they don't leak into other tests. For the leave, I wait until guildData is null, check GuildID is 0, then log back in as the leader and refresh with GetUsersGuild(true). The single-member assertion only works once the members list is loaded, so the wait checks that members is non-null.

For global chat, one user in one guild sends a line made unique with a Guid, and I step the world a fixed 20 steps so the send goes through. A second user then creates a different guild. Clearing the global channel before fetching matters, because it proves the line arrives from the server and is not left over in local state. The assertion polls the channel until a message with the exact text shows up.